Several packet handlers in PacketDispatcher that read a count-prefixed array of shorts decode it wrongly. Some never fill the first element. One never advances and keeps writing into the same element. Each of these arrays should be read in full, in order, so the values after it line up.

Each affected handler reads an sbyte count, allocates a short array of that length, and fills it from the frame in a loop. Two of the loops in this file start at index 1. That leaves array[0] at zero and reads one short fewer than the count says, so every read after the loop is shifted by two bytes. The other loop starts at 0 but steps with i += 0. It never advances, so it reads shorts into array[0] for as long as the stream allows. The fix is to make each loop run from 0 to b2 with i++. That is the only form that matches the array's allocation. Changing the allocation size to fit the loop would still drop or misplace data.

The same off-by-one appears in another PacketDispatcher partial, where cards is filled from index 1, so I am correcting that one too. Other partials probably have the same pattern and need a look. A count of zero should just skip the loop, but a negative sbyte makes the array allocation throw before the loop runs. A test should build a frame with a known count and known shorts, then check that every element is decoded and that the fields read after the array come out right.